The static fields that hold the protocol names for pcap link types 1 and 105 are named LinkTypeOne and LinkTypeOneFive. The second name is misleading because it suggests link type 15, not 105. Give both fields names that state the numeric link type they correspond to, so anyone reading the header parsing or the field-matching logic can see which value each one maps to.

Right now the static constructor sets LinkTypeOne to "ETHER" and LinkTypeOneFive to "WLAN". When the pcap header is read, a LinkType of 1 puts LinkTypeOne into ProtocolName, and a LinkType of 105 puts LinkTypeOneFive into it. Later, when the alternate key is built, a field counts as Ethernet-like when its Name equals LinkTypeOne and its Value is below 1536, and then RecordData[14] and [15] are checked for 255. Reading "OneFive" as 15 is easy, and it hides the 105 it stands for. Naming each field after its numeric link type, LinkType1Name and LinkType105Name, ties it to the condition that assigns it. The suffix also matches the field's role as a name, as PppTypeName and IpTypeName do.

This is only a rename and nothing about behavior changes. I will update the declaration, the assignment in the static constructor, both branches in the header parser, and the comparison in the key builder. The fields are public static, so code outside this file could use them. I still need to search the project for LinkTypeOne and LinkTypeOneFive and find every reference before renaming. The existing tests should pass unchanged. Useful checks are that a type-1 capture still gives "ETHER", a type-105 capture gives "WLAN", and the alternate-key path still fires for Ethernet records with values below 1536.